Whenever a map finishes loading, the dream-map bookkeeping is refreshed with that map's enemies, buffs and chests, even on the boss arena and the training ground. Those two maps are not dream floors, so their contents should never be treated as dream content. Only the actual dream map should update the dream state. Chest awards on the map should also keep working with the award panel's current call form.

At the end of map loading, after the player is placed and the enemy count is refreshed, the code always calls DreamControl.Instance.RefreshDreamMap(_enemys, _mapbuffers, _dreamchests), whichever prefab was loaded. The same loader builds the boss arena (_map_boss_prefab), the training ground (_map_Train_prefab) and the dream map (_map_dream_prefab), so entering the arena or the training ground passes their enemies and chests to DreamControl as if they were a dream floor. The host setup now gives each of these three its own prefab, so comparing the loaded mapPrefab with _map_dream_prefab reliably singles out the dream floor. I will guard the call with that check. A separate map-kind flag would also work, but nothing in this method carries one, and comparing the prefab is the narrowest fix. One point still needs a look: whether anything depends on RefreshDreamMap running on non-dream maps, for example to clear stale dream state when the player leaves the dream map.

The two chest handlers, for ordinary chests and dream chests, call _chest_award.ShowBattleAward. I will pass three explicit trailing arguments, null, null and false, so both calls match what ShowBattleAward now expects. The trailing false probably marks the award as a chest reward rather than a battle win. I need to check its meaning in the award control. Tests should confirm that the boss arena and training ground leave the dream state untouched, that the dream map still refreshes it, and that opening each kind of chest still shows its award and opens the chest.